When a region's data puts two missions in the same slot, the region shows a warning dialog but then probably fails to build or ends up in a bad state. The warning should stay, the slot should keep its first mission, and the rest of the region should still build. The code also needs to move from the OBDEZA namespace to MH.

In RegionController, the loop that places missions into slots already spots the conflicting case. It shows a message built with Locale.TryGet("ok_button") and attaches an empty OnCloseCallback. It then falls through to the rest of the loop body anyway. That body probably adds the later mission to the same slot, either overwriting the first or throwing on a duplicate key, and either way the region breaks. I could make the assignment code tolerate duplicates. Skipping the later mission with a continue right after the warning is simpler, though, and it keeps first-wins behaviour. I'll leave a short comment saying why.

A test should build a region where two missions share a slot. It should check that the dialog appears once, that the slot holds the first mission, and that the other slots are still filled. Separately, the using and namespace move from OBDEZA to MH, matching the other files being renamed.